Several comments in the product and consume forms name fields that the code beside them does not use, such as GoodsUnitID, GoodsProperty and GoodsKind. The comments should name the properties the code actually reads, so readers are not sent after nonexistent or unrelated fields.

In the package edit form, the comment above the combo box says SelectedIndex is taken from GoodsUnitID. The statement itself assigns this.update.MoneyType. Further down, the filter that skips goods which are themselves packages is described as testing GoodsProperty 3, but the condition checks model.GoodsType == 3. The explanation in each comment is correct: the index must be 0, 1 or 2 in BindKickbackType order, and type-3 goods are left out. Only the field names are wrong, so I change the names and leave the rest of each comment alone.

The same naming drift appears in the consume forms. Comments there name Goods_IfCount, GoodsKind, GetType_, GUnlimited, CommissionType and UseCount where the code reads GoodsType, MoneyType, MoneyLimit and CurrentCount. I fix those in the same pass so the terminology matches across files. Behaviour does not change, so no test is needed. The thing to check is that every renamed term in a comment is the exact property used in the expression right next to it.